The debug toggle for disabling ads saves a "disableAds" preference, but the ads check never reads it. Flipping the toggle therefore does nothing, and ads keep showing. Testers need the toggle to actually suppress ads, both right away and after a restart.

The debug property's setter stores `_disableAdsDebug` and writes it to PlayerPrefs under "disableAds". `IsAdsDisabled` only checks whether `DISABLE_ADS_KEY` exists or whether `_isAdsDisabledTemp` is set. The comment on the setter even says the check ignores this pref, so the toggle has no effect on ads. I could make the setter write `DISABLE_ADS_KEY` instead. But that key works by presence through `HasKey`, so turning the toggle off would mean deleting it. That would wipe a real purchase state. It is safer to keep the debug pref separate and have `IsAdsDisabled` also accept `GetInt("disableAds", 0) == 1`.

Because `GetInt` compares against 1, writing 0 re-enables ads without touching the purchase key. I also update the setter's comment so it stops saying the pref is ignored. A test should pin four cases: toggle on disables ads, toggle off with no purchase key enables them, the purchase key alone still disables them, and the setting survives a restart.